When a test invokes a button handler by name with text arguments, any handler whose parameter is a GameObject cannot be driven, because the text cannot be turned into an object. Such handlers should be callable with the name of an object in the loaded scenes, the way the button's inspector argument would supply it.

Today the argument loop in Player handles each parameter type in one of two ways. An enum is parsed from the text, ignoring case, and anything else goes through Convert.ChangeType with the invariant culture. A GameObject parameter therefore lands in ChangeType, which cannot make a GameObject from a string, so every handler that takes one is out of reach. The new title-screen tests drive their work through Player.Type, which is probably where these handlers come up. I'll add a branch for when the parameter type is exactly typeof(GameObject). It looks the name up among the live Transforms through the existing Live helper and takes the first gameObject whose name matches.

Looking up by Transform means inactive objects are found too, provided Live returns those, which I still need to check. If two objects share a name, the first one wins. If none matches, the value is null, which the handler receives as it would an unset inspector slot. A test should call a handler that takes a GameObject by name and assert that it acted on that object.